The keyboard backlight window does not reliably show the mode the keyboard is actually in. When someone changes the backlight with the hotkey, the radio buttons keep showing the old mode until the window is reopened. When the user picks a mode and the driver rejects it, the window still selects the requested mode, because only the driver's result code is logged. The selected radio button should always match the driver's real level. It should follow hotkey changes while the window is open and stay put when a set fails. Users should not be misled about their backlight.

Today `KbdBackLightViewModel` reads the state once in its constructor through `GetALLSettings` and stores it in `KbdBackLightModelData`. After that, only `SetKbdledMode` touches the model. That method switches over the four `EnumKbdBackLightStatus` values, calls `WndHelper.SetKbdledMode` with the matching `tagKbdBackLightStatus`, and logs the result. It then writes the requested mode into `Status` whatever the result is. Only an exception leaves `Status` unchanged. Nothing ever re-reads the device, so changes made outside the program (the hotkey) never reach the bindings.

I want the driver calls in one place that reports success as a bool. `kbdBacklightHelper.SetSupportAutoModeBacklightStatus` returns true only on a zero result. `GetSupportAutoModeBacklightStatus` gives `DisabledOff` and false on failure, including when the driver library is missing. `startThread2ReverseSyncStatus` polls about twice a second and calls back when the level differs from the last one seen. Because the numbering matches across the enums, the four-way switch collapses into a cast. I am making the view model partial and moving the property, the constructor and the set logic into a separate part that works through the helper. That part should assign `Status` only after a successful set, and it should refresh `Status` from the device in the sync callback. `GetALLSettings` and `GetKbdLedStatus` stay here for now. I could patch the existing switch to check `result == 0`, but that alone does nothing for hotkey changes, which need the polling thread.

There are several edge cases. `DisabledOff` has no counterpart in `EnumKbdBackLightStatus`, so the refresh must not cast it blindly into `Status`. It probably should leave `Status` alone or treat it as unavailable. The callback runs on a background thread, so `PropertyChanged` fires off the UI thread. WPF probably tolerates that for a simple property binding, but it still needs a look. A successful set from the window also changes the level the thread sees, so it triggers one extra, harmless refresh. `LogHelper` now serialises writes, which matters because the thread logs too.

Tests should pin down several things. A failed or throwing set leaves `Status` unchanged. A successful set updates it. An external level change shows up in `Status` within a polling interval. An unchanged level fires no callback. A missing driver library leaves the window usable.